The KRL core component has no coverage for the case where nothing listens at the configured address. When the server cannot be reached, it should raise one error starting "Connection failed" and leave its VALID and SIM outputs empty. That way users never see stale or made-up results.

The existing tests in this class run against a live ServerFixture and check things like the licence error on analysis. Nothing pins down what Core_KSS_KRL does when its "IP:PORT" input points at a dead endpoint. That path matters because a component that silently emits a result, or throws several confusing errors, would mislead users. The component's actual behaviour still needs a look. I expect it reports a single "Connection failed…" error, and the test should lock that in.

To get an address that is reliably closed, I bind a TcpListener on loopback port 0, read the assigned port, and stop the listener before solving. A hard-coded port could collide with something already running. Then I wire the LANDALIA_KR10R11003 robot into the core and solve the canvas. The test should assert exactly one error message that starts with "Connection failed", checked only as a prefix because the tail probably carries transport details. It should also assert that VALID and SIM produce no data. No production code needs to change for this.